In AddPairedProductTask, the helpers that add a paired product and the primary product to the account store the result of AddProductToAccountAsync in a local, leave a blank line, and then return that local. It is needless noise. The methods should return the awaited call directly, with no change in behaviour, so they read more cleanly.

Both helpers end the same way. The one that builds SetupParameters with HttpPort = 80 for the discovered product, and AddPrimaryToAccountAsync, each await AddProductToAccountAsync, assign the result to a local named result, and return it on the next statement. The only difference is the boolean they pass: false for the paired product, true for the primary. The local does nothing. Nothing reads it in between, so it only adds lines. I'll return the awaited call directly and keep the await, because changing the async shape or returning the raw Task could change how exceptions surface. The Logger.Info call in the primary path stays where it is.

This is a pure cleanup. The return type Task<Tuple<bool, ProductInfo>>, the arguments and their order stay the same, so no callers need to change. Existing tests for adding paired and primary products should pass unchanged, and they should still confirm the true/false flag is passed through correctly.